Voice commands that set a temperature or a column's flow or pressure do not produce usable method steps. Saying "炉膛温度设置120", "二号进样口温度…", "一号检测器温度…", or "一号色谱柱流量/二号色谱柱压力…" should yield steps for the oven, the numbered inlet and detector temperature items, and the numbered column. Each step should carry the spoken value. A column step should also be in constant-flow or constant-pressure mode to match the request.

CreateMtdValue currently passes the spoken name straight to Create. AnalyzeSentence probably builds names such as "炉膛温度", "Inlet2温度" or "Column1流量" (the contexts I expect suggest this), and none of these is a real item name. So the step comes back with the wrong identity. Probably it falls into the empty-params branch and gets a generic On/Value pair. I'll translate the name before calling Create: "炉膛温度" becomes Oven, a trailing "温度" becomes "Temp", and a trailing "流量" or "压力" is dropped so the column item is used. Doing this in CreateMtdValue is simpler than adding item names to each phrase in AnalyzeSentence, and it leaves the H2/Flow path unchanged.

A column item exposes a Mode parameter. For flow I set it to CONTROL_MODE.ConstFlow. For pressure I leave it alone and rely on its default being 0. I still need to confirm that the default really is constant pressure. The value goes into the first number parameter, which is Temp or Value depending on the item. The test should pin several things: the names Oven, Inlet2Temp, FID1Temp, Column1 and Column2; the value 120 in Temp or Value; each context string; and Mode at 1 for flow and 0 for pressure.